When a consignment challan is found through search, the form fills in the vehicle number and party details but leaves the vehicle type blank. Saving the record again then loses the stored type. Searching also leaves the previous consignment's grid rows on screen. The loaded form should show the saved vehicle type, keep it when the record is modified, and start each search from an empty grid.

The search path runs the CONSIGNMENTSEARCH stored procedure and copies its output parameters into the controls: @TH_Date, @TH_VehicleNo, @TH_FPartyId and so on. cmbVEHICLETYPE is never set. The save path probably writes cmbVEHICLETYPE.Text back to TH_VehicleType, so a modify after a search stores whatever the combo happened to hold. I will read @TH_VehicleType into cmbVEHICLETYPE.Text, next to the vehicle number. I set Text rather than picking an item so a stored value still shows when it is not in the combo's list. I still need to check that the procedure actually declares @TH_VehicleType as an output parameter and that the command adds it. If it does not, the value is missing or the call fails.

Separately, dgvCONSIGNMENT keeps the previous result between searches. Setting its DataSource to null at the start of the search clears the stale rows.

The test should seed a trip with TH_VehicleType 'TRAILER', load it through the search, modify it, and assert that the saved row still has 'TRAILER'.